If a progress goal is started right after the scene loads, its completion panel does not play properly, because the springs that animate it are not set up yet. The panel should reach the okay button whenever the goal starts, so early goals look the same as later ones.

In ProgressUnlockManager.Start, StartStuff is put off with Invoke for 3 seconds, and the springs are only built inside it. The existing comment already admits the problem: a goal started before that delay runs with unset springs. So the panel animation for a goal completed early probably never scales the okayButton up to its full size. The delay has no clear purpose that I can find, so calling StartStuff at once from Start is the simplest fix. It beats guarding StartProgressGoal to wait for the springs or building them lazily. I still need to check that StartStuff does not rely on anything that only exists a few seconds into the scene.

For the test, I start GameScene, start a goal at once using a wheat item with a jam reward, and read the private okayButton field through TestPrefab.Field. Then I run the scene until okay.localScale, as a Vector2, equals Vector2.one, with a limit of 300. That checks that the panel actually reaches the okay button when the goal starts soon after load.